Instantiating the player and paths viewer prefabs in GameSceneMaker still casts the result of Instantiate to GameObject. The generic Instantiate overload already returns the typed object, so the casts are noise. They should go, and the file should match the cleanup happening elsewhere in the codebase.

GameSceneMaker loads the player and paths-viewer prefabs with Resources.Load<GameObject>, passes them to Instantiate, casts the result back to GameObject, and then calls GetComponent for Player and PathsViewer. Because Resources.Load<GameObject> gives a typed GameObject, the generic Instantiate<T> overload is picked and already returns GameObject. The extra cast and parentheses do nothing except make the lines harder to read. I'm dropping them so the expression reads as instantiate, then get the component.

Behaviour doesn't change. The same prefab paths are loaded, and a null prefab or a missing component fails the same way as before. SceneEditor builds its paths viewer with the identical pattern, so it gets the same edit. Other redundant casts and dead locals around the project, such as the `as GameScene` in GameSceneManager and `as Part` in PartLibrary, are part of the same pass. There's no new logic to test. The things to confirm are that it compiles and that the scene still spawns the player and the paths viewer.